Two things go wrong in the print preview window. On high-DPI displays the preview plan is sized in device-independent units rather than actual pixels, so it renders at the wrong resolution. Saving a PDF produces a broken or missing page image, and afterwards the preview does not come back properly. Both should work correctly.

When the canvas changes size, the handler clears the plan's canvas references and calls plan.SetSize with canvas.ActualWidth and ActualHeight cast to int. Those are WPF device-independent units. On a scaled display the plan bitmap comes out smaller than the physical area it fills, so it looks soft or off-scale. Multiplying each dimension by Global.GetDPIScale() (x for width, y for height) gives real pixel dimensions. I am keeping the 96 DPI argument, since the scaling now lives in the pixel counts. I should still check what GetDPIScale returns before the window is fully loaded.

In the image-to-XImage conversion, image.Save leaves the MemoryStream positioned at its end, so XImage.FromStream reads nothing. I will reset the position to 0 before reading. After GeneratePDF, the code currently calls HerlaadAfdrukvoorbeeld and then ReDraw to resize the plan back from print size. I will replace that pair with Refresh, which probably also redoes the DPI-aware sizing; I should confirm it does. A test should check that the PDF page contains the plan image and that the preview dimensions match physical pixels at 150% scaling.